When downloading a Facebook profile picture fails on the last retry, the fallback avatar gets its size through localScale. The success path sizes the widget through its width and height instead. As a result the default avatar shows at the wrong size on final failure, not matching the sized picture. The picture-loading routine also reads the downloaded texture from the web request several times over. I want the final-failure fallback sized the same way as the success path, and the routine to read the downloaded texture once and reuse it.

In the coroutine, after `yield return wPic` succeeds, the code reads `wPic.texture` over and over. It reads it to check for null after assigning the material, to assign `Target.material.mainTexture`, and to check again before saving. It reads it once more for `EncodeToPNG` when `ACCESS_MODE` is 1, and for `VelroNexCache.TexListAdd` when it is 2. In Unity, the WWW texture getter probably builds a new Texture2D on each access. If so, the object cached in memory is not the one on the material, and each read wastes memory. I'll read the texture once into a local `downTex` and use that for every branch. All the null checks then agree, and the material, the PNG file and the cache share one object.

The second problem is the final-failure branch. It loads `K_BASEAVT`, enables the target and sets `uvRect`. Then it sets `Target.transform.localScale` to `(req.width, req.height, 1)`. The success path sets `Target.width` and `Target.height` from `(int)req.width` and `(int)req.height`. With localScale the widget's own dimensions get multiplied on top, so the default avatar is probably drawn far too big. I'll use the same width/height assignments with the same int casts, and fix the comment beside them to say so. Something else may rely on the old scale; that still needs a look.

For testing, force the request to fail every retry and check that the avatar's width and height equal the requested size and its scale is left alone. On success, check that the material's texture and the cached texture are the same instance when `ACCESS_MODE` is 2, and that a PNG is written when it is 1. Also cover a request that succeeds with no texture: it should show the default avatar and store nothing.